The tests cover a data window's show condition parking its tab page while the condition's value is absent and bringing the page back when the value returns. They do not cover windows listed as active in the ExtraShowCondition lookup table. Such a window's visibility is meant to be decided by its host, so its own show condition must not remove its tab page. Without a test, a change to the parking logic could start hiding these pages unnoticed. I want a test that pins down that a listed window's page stays in place even when its own condition says to hide.

Today the existing test, AShowConditionParksThePageOfItsWindowUntilItsValueComesBack, builds its fixture inline. It adds a TabControl to mForm, creates a UserWindow, attaches a ShowCondition named scEnabled with ShowValues "Y", and binds it through fieldInfoProvider to ApplicationUser / APPLICATION_USER / ENABLED. It then puts the window on a tab page and shows the form. Loading a user whose ENABLED is "N" is expected to park that page. Nothing covers the case where the window's name appears in the ExtraShowCondition lookup. By intent, that case hands the visibility decision to the host and keeps the window's own condition from touching the tab.

A new test needs the same fixture, so I'll lift the setup into a private helper, ShownOnlyWhenEnabled(tabs, page, name). The one addition is an optional name, because the lookup matches on DATA_WINDOW_NAME and the window must carry a name I control. When no name is passed the helper keeps the window's default Name. The existing test then calls the helper, and its setup stays the same apart from being shared. I prefer this to copying the ten lines into the new test, since both tests depend on the same binding and should not drift apart.

The new test, AWindowListedInExtraShowConditionIsLeftToItsHostWhateverItsOwnCondition, gets the ExtraShowCondition DataSet from RISDataStore.getInstance().getLookupTable. It adds a row to EXTRA_SHOW_CONDITION with DATA_WINDOW_NAME "UserWindowShownByHost" and ACTIVE "Y". The row has to be in place before the window is built and shown, in case the exemption is read when the window initialises. The test then loads a user with ENABLED "N" and asserts that tabs.TabPages still contains the page. I use a single page here, since the point is only that the page is not removed. One thing I still need to check is whether getLookupTable hands back a shared cached instance. If it does, the added row may leak into other tests. The name is unique to this test, so that leak should be harmless, but it still needs a look.

The test should establish that a listed, active window keeps its page whatever its own condition evaluates to. I pick the value that would otherwise park the page, because that is the only case where the two outcomes differ. Whether the production code already honours the lookup this way still needs confirming when the test is run. No production file is being touched, so if the test fails, the parking logic will need a follow-up.